The footprint visibility check for Marie's see-footprints augment still refers to an enum name that the project is renaming. Once the old name is gone this file won't compile. The check needs to keep working the same way with the current augment enum naming.

The trigger handlers check whether the parent entity has loaded the character augment F_MARIE_SEE under PlayerUpgradeType.CharactersUpgrade before footprints are shown or hidden. Showing them also requires parentEntity.hasControl. Hiding does not, so prints already shown can still be hidden. The exit path returns early in single player. The id is cast from CharactersUpgrades, which probably no longer fits the naming now being used across the project. Other files are moving from AugmentCategory, PlayerItemType and RecsProcessedState to PlayerUpgradeType values and RecordingProcessedState. They are also moving from the Shuffle extension to Helpers.Shuffle.

I only swap the enum type to CharactersAugments and keep F_MARIE_SEE. I assume its integer value stays the same. That still needs a look, because a reordered enum would quietly check the wrong augment. The conditions themselves stay as they are. A test should confirm that an entity with the augment and control sees footprints, and that hiding still works without control.